Two test classes each keep their own private copy of the same helper. It flattens the system, slave and slave-parameter grids of the main form into rows of cell text for round-trip comparisons. The copies can drift apart. I want one shared definition that both round-trip tests use. Some unused test utilities should also go.

Right now the file-save round-trip test and the logger write/read-back test each declare a static Grids(frmMain). Both walk dgv_系统参数, dgv_从机 and dgv_从机参数 in that order and turn each row into an array of cell strings, with null shown as an empty string. The two bodies are the same. If someone changes which grids count, or how nulls are shown, they would have to edit both places, and a miss would make one test check less than the other without anyone noticing. The shared Slaves helper class already holds grid helpers like the column reader and SetCell, so a public static Grids sits well there. Adding a base class would bring in more structure than one function needs.

Both call sites switch to Slaves.Grids and keep the same behaviour. The grid order and the null-to-empty rule have to stay exactly as they are, or the before/after equality checks would mean something different. While I'm in the UI helpers I'll also drop Wait, Pump and Dialogs.Saw, which are probably unused, though I still need to confirm nothing calls them. The existing round-trip tests passing unchanged is the check.